When a workflow is copied, role recipients whose role has no entry in the role copy map lose their SID and end up pointing at nothing. Roles shared rather than copied should stay referenced, so those recipients need to keep their original SID.

Today every recipient with ContactType.Role has its SID replaced with roleCopyOrgSIDMap[rcr.SID] as string. The existing comment and the "as string" cast suggest the map is probably a non-generic table whose indexer returns null for a missing key. If so, any role not copied, such as a shared role, silently gets a null SID and the copied task loses that recipient's target. The fix is to check roleCopyOrgSIDMap.ContainsKey first and rewrite the SID only when there is an entry. Otherwise the SID is left alone. I prefer this over filtering the Where clause because it keeps one loop and the update stays clear. I also update the comment to match.

A mapped entry whose value is not a string still becomes null, as before. A recipient whose SID is already null probably makes the key lookup throw, and the old indexer likely did too, so that case still needs a look. Tests should pin down two cases: a mapped role recipient takes the new SID, and an unmapped one keeps its original SID.